The service device tests only check that a client's pan and tilt reach the camera through the Axis driver. The ONVIF driver's PTZ path is not checked at all, so a regression in ONVIF pan/tilt could go unnoticed. I want the same test to also prove that a client's pan/tilt on the ONVIF-driven channel moves the camera.

TourAndPanTiltOfAClientReachTheCamera waits for the two tour preset commands, sends "ptz pantilt 3 10 5 1 1001 100" and expects the camera to log "ptz continuouspantiltmove=10,5". That covers only the Axis device. The ONVIF device is already exercised elsewhere in this class, for example "ONVIF audio" is asserted through RecordedAudio, but ONVIF PTZ is not. I'm extending this test instead of writing a new one because it already has the running camera and client. The comment will now name both the Axis and the ONVIF driver.

The catch is ordering. The ONVIF driver can move only after it has read the profile's PTZ configuration and its options. If the client sends too early, the command is probably dropped and the test becomes flaky. So I wait first for "onvif GetConfigurationOptions" in the camera log, and only then send "ptz pantilt 5 10 5 1 1001 100" to what I take to be the ONVIF camera's channel. The assertion then pins the speed scaling: 10 and 5 must come out as "onvif ContinuousMove x=0.1 y=0.05". The camera simulator probably needs to log these ONVIF calls in exactly that text, and that still needs checking.